The alias name NetworkUtils means different things in different files. In the fanfare screen class it points to IGameUI. In the HUD proxy component it points to NetworkHelper. Anyone reading a call such as NetworkUtils.GetFactionClient() cannot tell which type is being called without checking the using directives at the top of the file. This makes the code easy to misread and confusing to search. Calls should name the real type directly, and behaviour should stay exactly the same.

In UIFanfareScreenV3, `using NetworkUtils = IGameUI;` aliases IGameUI. The class then calls NetworkUtils.GetLocalUser() in InternalStart. It also calls NetworkUtils.GetFactionClient() in two places: during fanfare setup, and just before the switch on the faction when the scene closes. In NetworkProxyHUDComponent, the same alias name instead points to NetworkHelper for GetGameObject(targetViewID). Because one name stands for two unrelated types, searching for NetworkUtils gives misleading results. It also suggests there is a shared helper when there is none.

I could pick one alias meaning and make every file agree with it. That would still hide the real type, though, and depending on where it gets used, NetworkUtils would still mean either a UI interface or a networking helper. So I am dropping the alias in both files and calling IGameUI and NetworkHelper by name. The directive removals and the call sites have to change together, or the file will not compile. The call sites reach the same static members on the same types, so there is no behaviour change. No new test is needed. A build is enough, plus a quick check that the local-user and faction lookups still resolve. Other files probably use the same alias and need a search to find them.